The VK API client hard-codes its endpoint addresses and default limits as literals scattered across methods. These include the OAuth redirect target, the authorize URL base, the method call base, the default news count of 100 and the default audio search count of 200. The Zune client has the same problem with its catalog base address. Changing any of these means hunting through method bodies, and the same value can drift between call sites. Each should be defined once in a central place, with behaviour unchanged.

Right now the authorize-URL builder adds a literal redirect_uri and prepends a literal authorize base before calling VkUtils.ToUrlParamString. The generic method caller appends a literal method base to its StringBuilder, then the method name and the access_token. GetNews() and GetNews(string filters) pass 100 as the default count, and the two short SearchAudio overloads pass 200. None of this is wrong, but the values are buried, and the overloads probably repeat limits that belong to the API rather than to any one method.

I'll move them into a VkConst holder with RedirectUrl, AuthorizationUrlBase, MethodUrlBase, MaxNews and MaxAudio, and reference those names at each site. The Zune side gets a matching ZuneConst.MethodUrlBase, used in the image URL builder with "image/" appended. A settings file or constructor parameters could also hold these values. They are fixed service endpoints and API limits, though, so compile-time constants fit better and keep the public signatures as they are. While touching the authorize builder I'll return the concatenation directly instead of using a temporary variable.

The main risk is a silent change to a string. The redirect URI currently ends in a trailing slash, and the method base must keep its trailing slash because the method name is appended right after it. The authorize base must still end in "?". The Zune base must end so that "image/" joins cleanly. Other literals of the same kind elsewhere in these clients still need a look. A test should check that the generated authorize URL and a sample method query are byte-for-byte the same as before. It should also check that the default GetNews and SearchAudio calls still request 100 and 200 items.